Several private field and local names in the GameDesign code are misspelled. In the spawn/deployable placement code these are the scratch model-node list ("scrath") and the shared raycast hit buffer ("raycat"). Related code has the same kind of slip in a continuous-action tick countdown timer ("Coundown") and in an AI-state local for the battle vehicle logic ("vehicl"). The typos make the code harder to search and read, and they invite new copies through autocomplete. Please correct the spellings so the names say what they mean. Gameplay behaviour must not change in any way.

The placement code keeps two scratch buffers as private fields. The first is a List<ModelNode> with capacity 4, named m_scrathModelNodesList, which receives spawn-point model nodes from GDObject.GetModelNodes. The second is a RaycastHit[16] named m_raycatHit. It is shared by the rear-distance ray, which uses RaycastNonAlloc with the deployable collision mask and ignores triggers, and by the downward ground ray, which includes triggers. Both names are plain misspellings of "scratch" and "raycast". Nothing in their behaviour depends on the names. They are only awkward: a search for "raycast" or "scratch" misses them, and new code copies the typo through autocomplete.

I want a pure rename, so I'll use the IDE's rename refactoring instead of editing each use by hand. That keeps every reference in step. Uses include the averaging loop over node positions, the per-node CanSpawnDeployable check, and the GetClosestIndexCustom and GetClosestNonTriggerIndex calls. They also include the distance comparisons against SpawnTestSphereRadius plus m_rearMinDistance, and the trigger filtering loop against terrainDistance. A hand edit could easily miss one.

I also considered changing what the code does while I'm in it. For example, the closestIndex >= 0f comparisons compare an int to a float literal, and the ground ray uses a hard-coded layer mask of 1. I'm leaving both alone. Mixing behaviour changes into a rename makes the work harder to review. For the same reason I'm keeping the comments, the buffer sizes and the field order exactly as they are.

The same cleanup applies to two other spots with the same kind of slip. In the running continuous-action class, m_tickCoundownTimer becomes m_tickCountdownTimer. That covers its reset to 0 when the action starts, the <= 0 check that calls Tick and adds GDConstants.TickInterval, and the per-frame subtraction of Time.deltaTime. In the AI state handler, the local vehiclLogic becomes vehicleLogic in both the Fleeing and ReturnToPreviousState branches. All of these are private fields or locals, so no serialized data or external caller should break.

One point still needs a check. If any of the renamed fields were serialized by Unity, renaming would lose stored values unless FormerlySerializedAs is added. These are private and have no SerializeField attribute in the declarations I'm touching, so they should not be serialized. I'll still confirm that no reflection or string lookup refers to the old names. A project-wide search for "raycat", "scrath", "Coundown" and "vehiclLogic" should come back empty afterwards.

No new test is really needed. The code must compile, and the existing behaviour should be unchanged. If there are tests around deployable spawn validation or the action tick cadence, they should pass unchanged. Examples would be ground-position results, exclusion-zone trigger rejection, and Tick firing at roughly the interval while FastTick fires every frame. That would show the renames touched nothing observable.